The DAO still checks a retrieved object's status against the old per-domain retrieval status enum, which no longer matches the shared content status type the storage layer now sets. Because of this, deciding whether a resolved object goes into the domain object cache is wrong. The cache check needs to compile and work against the shared status again.

The resolve path only caches an object when the resolver's target is ResolveTargetEnum.DAO and the result's RetrievalStatus is not NotRetrieved. That comparison still names RetrievalStatusEnum. The RetrievalStatus property now uses the shared content status enum from Nortenia.CommonInterfaces, so the comparison no longer lines up with the value. Other DAO code, such as the converter's storage-origin check against Failed, is moving to ContentStatusEnum too. I'll compare against ContentStatusEnum.NotRetrieved and add the Nortenia.CommonInterfaces using here. I won't keep a mapping between the two enums, since a second status vocabulary is exactly what caused the drift.

The logic should stay the same: objects that come from a game or a context are never cached, and only DAO results that were actually retrieved go into the cache. Any remaining uses of RetrievalStatusEnum elsewhere in the solution still need a look. A test should resolve a DAO ref whose result is NotRetrieved and assert it isn't cached, then resolve one with any other status and assert that it is.